The path helpers for the virtual file system can only build and combine drive paths. Each provider has to handle several common jobs itself. It must filter directory listings by a file mask using "*" and "?". It must tell a plain node name apart from a path, and resolve relative paths against a root. It must accept backslash separators, strip stray drive colons, and store a link's target path as stream content that reads back unchanged. Without one shared place for this, the behaviour can differ between providers. One set of helpers should cover these cases the same way everywhere.

Today the helper class only joins a drive name and path parts with DriveSeparator, trimming leading slashes through TrimLeadingSlash and CombinePaths. I want to add the operations that listing, lookup and link handling need, so the callers in the provider and node scope code can share them. Those call sites still need a look, so each can be switched over to the shared versions.

For mask filtering I turn the mask into an anchored regex. I escape the whole mask first and then replace the escaped "?" with "." and the escaped "*" with ".*". That way dots, brackets and other metacharacters in file names stay literal, which a hand-written matcher would have to handle case by case. The match is case-sensitive. "*" and the empty mask return the source itself with no filtering. One consequence to keep in mind: "*.*" only matches names that contain a dot. The public methods check their arguments and then hand off to a private iterator. If the argument checks sat inside a yield method, they would only run when enumeration starts, so the split makes null arguments throw at the call. The regex is built once per enumeration, not once per item. I add a string-only variant for plain node-name lists.

IsSimpleName returns false for null or empty input. It returns true when the name equals the accessor plus ":", ignoring case, so a bare drive reference like "c:" counts as a name. Otherwise a name is simple only if it has none of '/', ':' or '\\'. ResolveAgainst treats any path that contains the drive separator as already absolute. It maps "" and "/" to the root's full path. For anything else it trims leading slashes and combines the rest with the root. It does not convert backslashes, which is why separator normalization is a separate helper that only replaces '\\' with '/'. TrimDriveSeparator removes every trailing ':', so "c::" becomes "c". It throws ArgumentNullException for both null and empty input.

Link targets are stored as UTF-8 bytes of the node path's full path. Encoding.UTF8.GetBytes writes no byte-order mark, so decoding gives back exactly the original string. The reader resets the position to zero if it is not already there. It then sizes a buffer from Length and decodes it, so the stream must be seekable. The length is cast to int for the read. The read is a single call, so it relies on the stream returning everything at once. That holds for the memory streams written here, but a callback-backed stream may behave differently.

I also expose a ":/" constant that joins the drive separator and the root slash. It is built through StringFormatter.Format, which is probably the project's own formatter, so other code can stop spelling out that pair itself.

Tests should check these cases. "a?.txt" matches "ab.txt" but not "abc.txt" or "Ab.txt". "*" returns the very same source instance. A name with regex characters such as "a+b(1).txt" matches itself literally. Null arguments throw before any enumeration happens. For ResolveAgainst, "", "/", "x", "/x" and "d:/x" should each resolve against a root as described. IsSimpleName should return true for "C:" with accessor "c" and false for "a\\b". A round trip through the stream pair should preserve a path with non-ASCII characters, including when the stream's position has been moved before reading.